Telemetry calls across the services pass raw event numbers such as 2476 and 2386 to SendGameTelemetryEvent. Nobody can tell what an event means or find where it is sent. Each call site should name its event, with the values sent unchanged.

Right now ApplyRunesService sends the rune activation event as the literal 2476 to _synergyProxy.SendGameTelemetryEvent. The calls in the buy-item, PvP event, rune inventory and roster code use literals the same way: 2386, 2559, 2560, 2558, 2593, 2388, 2389, 2550 and 2587. Nothing ties a number to what it tracks, and the same number repeats at several sites. A typo would go unnoticed. I want one named enum, CustomSynergyTrackingEventType, with members like CEVT_RUNE_ACTIVATION. Each call casts the member to int, so the proxy signature stays as it is. Local constants per class would spread the definitions around again, so I'm not doing that.

The enum values must equal the old literals exactly, or the analytics pipeline will get different IDs. The key and argument values stay as they are, including the squad-index fallback of -1. A test should check that each enum member casts to its former number.